This file is hard to read in places, and that invites mistakes. The routine that stitches scan sections into one tall bitmap uses a variable named y for the horizontal position and x for the vertical one. It also repeats casts the types don't need. The scan-time estimates wrap an already-double division in another double cast. The screen-saver toggle keeps its state in a variable called qq. I want these spots to read plainly, with names that match their meaning and no redundant conversions. The stitched images, time estimates and screen-saver behaviour must stay exactly as they are now.

The stitching routine first returns null when ScanSections is empty. Otherwise it sums the section heights, creates one Bitmap using the first section's width, and copies each section in below the sections before it, using a running ScanSectionOffset. The copy loop is correct, but its names are backwards. The outer variable, y, runs over Width and is passed as the column to SetPixel and GetPixel. The inner variable, x, runs over Height and is added to the offset as the row. Anyone reading it has to untangle that before they can trust it. Every size read also goes through an (Image) cast. ScanSections is probably already an image type, since it is passed straight to new Bitmap, so the cast adds nothing.

For the loop, I'll rename the variables so that x walks the width and y walks the height. I'll keep the same nesting, so columns stay outer and rows inner, and pass x and y in the same argument positions the old code used for y and x. That keeps the pixel order and the result identical. I considered switching to a single DrawImage call per section, which the structure almost suggests. I'm rejecting it because it could change the output through scaling or DPI handling, and this work is meant to change no behaviour at all.

The two estimate methods compute TotalNumberOfSeconds as ElapsedPeriod.TotalSeconds times (double)((double)ScanLength / ElapsedDistance). Casting ScanLength to double already makes the division a double, so the outer cast is pure noise. I'll drop it and keep the inner cast, because without it the division could become integer division, depending on the type of ElapsedDistance. The floor that sets ElapsedDistance to 1 when it is below 1 stays where it is, so the divide-by-zero guard is unaffected.

In ScreenSaverToggle, qq holds the screen-saver-active flag that SystemParametersInfo fills in through a ref argument. I'll rename it to screenSaverActive. Only the name changes; the ref call and the branch are the same. The same kind of tidy-up goes through related files: collapsed double float casts, clearer names such as WM_APP and selectionForm, and a simpler CalcUnitPerDivision. Each of these should keep its numeric result. The only one worth a second look is the amplitude rounding that now multiplies without first casting to float before converting to decimal, to confirm that the displayed percentage still matches.

A test should stitch two or three sections of different heights, each with distinct pixel patterns. It should check that the output width equals the first section's width, that the output height equals the sum of the heights, and that each pixel lands at its source column and at the source row plus the offset. An empty array should still return null. For the estimates, a fixed elapsed time, distance and ScanLength, plus a zero-distance case, should give the same strings as before.